Operators need a way to replace a visitor's cards in a single step, so the visitor ends up holding exactly the listed cards and nothing else. If any listed card does not exist in the access engine, or the visitor is missing or deleted, the call should fail and leave the visitor's cards untouched. Separately, card types are named inconsistently across the service, and the removal path still decides what to delete from the engine by the old "Normal" type. After removal, plastic cards should be deleted from the engine, while mobile-access cards should stay so they can be issued again.

Today the service can look up cards through GetCards and remove cards from a visitor. The removal path deletes a card from the engine only when its CardTypeID equals CardTypeEnum.Normal. Other parts of the service are moving to one card type enum whose values are PlasticCard and MobileAccess. The old CardPrimary and CardBackup, and CardType.Mobile, all become one of those two. Once that happens, Normal no longer describes the right cards. The comment above the check says only "normal" cards leave the engine. The physical card is the plastic one, so the check has to compare against Enums.CardTypeEnum.PlasticCard. The namespace-qualified name is probably needed because another CardTypeEnum is in scope here, but that still needs a look.

For reassignment, a caller that removed cards and then added them one at a time in separate calls could leave the visitor in a half state. I want one private method, ReAssignmentCards, that works inside a single engine session. It takes the engine, the visitor ID, the requested VisitCard list and the ACE person ID, which is used for logging. An async entry point, ReAssignmentCardsAsync, is meant to take cards back from other visitors before calling it. I still need to check or write that wrapper. This method assumes every card is either free or already the visitor's.

The ordering matters. First I resolve every requested card. GetCards is called in batches of ten, taken with Skip and Take, and a failed batch ends the call with that batch's error code and errors. Then I compare the requested set, built as CardInfo from CodeData, CodeData2, CardNumber and CardTypeID, with what came back. That comparison relies on Contains, so it probably depends on CardInfo equality covering those fields, which I should confirm. If anything is missing, the call returns a not-found result and logs the missing entries, before the visitor is even loaded. Next I load the visitor. If the Get call fails or GetDateDeleted is later than 1 January 1900, it returns not found. Only after both checks pass do I call RemoveAllCards and add each resolved card that was requested.

I considered adding only the difference, removing the cards that are not wanted and adding the missing ones. Clearing and re-adding is simpler, and it makes the result exactly the requested set whatever the visitor held before. If AddCard fails partway, the method logs the status, card number, CODEDATA and IDs, then returns a general failure. Cards added before that point stay on the visitor, and the failure result carries no list of them. Each added card gets ACEVisitorID and the visitor's AUTHFROM and AUTHUNTIL, mapped to null when those are null.

Elsewhere, code that labels cards, such as the CARDTYPE mapping from the query rows and the temp-card CardTypeID, switches to MobileAccess or PlasticCard. The checks that collect mobile card IDs compare against CardTypeEnum.MobileAccess. Some VisitCard references need the Models.Visits qualifier to avoid ambiguity. The raw query reader also gains an Execute method for whole SELECT statements.

Tests should pin down several things. An unknown card number gives IsNotFound and leaves the visitor's cards unchanged. A deleted or missing visitor gives IsNotFound before any removal. More than ten requested cards are resolved across batches. A successful call returns exactly the requested cards with the visitor ID and auth dates set. On removal, a PlasticCard is deleted from the engine and a MobileAccess card is kept.